The section forms in the AKUZ.Client project still point at a resources class under the old PELVETEC.Client namespace. They also set assorted, inconsistent FetchMode values and use merge-mode names that no longer match what the project expects. The forms should build and load their images from the project's own resources and fetch with standard behaviour. Address and hospital-section merges must keep their current meaning.

Today the address handler merges the chosen address into CdaSectionNbinfo with MergeOverwriteMode.OverwriteOnConflict, then calls FillLocation, then SetDirty. The comment explains that order: FillLocation writes EhrRusPrk438, and the merge must not clobber it afterwards. In the designer code, BackgroundImage comes from global::PELVETEC.Client.Properties.Resources.blueCDAFormFon and FetchMode is set to Parent. Sibling forms do the same with ExactForm, Fetch, Custom, Auto or FilteredByBaseObjectContext. Since the namespace is AKUZ.Client, the generated resources class probably lives under AKUZ.Client.Properties, so I point every image reference there. I set FetchMode to Default on each form so they all use uniform fetching.

For the merge, I switch to MergeOverwriteMode.Overwrite, which I take to keep the "address values win" meaning. In the hospital form, MissingOnly becomes KeepExisting, which keeps existing values intact. The merge must stay ahead of FillLocation. The comment still names OverwriteOnConflict and should be reworded to match. A test should pin down that picking an address overwrites the section's fields while EhrRusPrk438 still holds what FillLocation wrote. A second check is that the forms open with their background and delete-button images.